The race list on the prediction page doesn't show enough at a glance. Races aren't placed by distance. A race that can't be predicted only looks greyed out, with no mark to say whether it was cancelled, is locked by the user's plan, or is blocked for some other reason. Predicted races carry no visible tick or heat colour. The list should sort each race into a distance column (about 1000, 1500, 2000 or 2500m), colour it by heat once it has been predicted, and show a result mark with a tooltip that gives the reason or the statistics.

RaceListItem already holds the state this needs: IsSelected, IsPredicted, IsGrayedOut with GrayoutReason, IsCancelled, IsLockedByPlan, HeatLevel, StatisticsDisplay, DistanceDisplay and RaceData.Kyori. Nothing turns that state into display values yet, so the view would have to work it out with converters and triggers. I would rather compute those values on the item as plain strings, such as "#RRGGBB" colours and icon characters. WPF converts the strings itself, and a test can read them with no UI running. The new page test needs exactly that: it checks that a plan-locked race shows 🔒 with "プラン制限により予想できません" and that each open race shows ✓ after prediction.

For the distance columns, I compute a band as (Kyori − 750) / 500, clamped to 0–3. A race of 1000m falls in band 0. A race of exactly 1250m gives 500/500 = 1, so a distance exactly between two columns goes to the longer one. Below 750m, C# integer division truncates toward zero or goes negative, and the clamp keeps the result at 0. Anything from 2250m up lands in band 3. Each of the four cell properties returns a RaceListCell: the band that matches the race gets one with the distance text, a dot that shows the race is selected, and a background. The background is the heat colour once the race is predicted, otherwise transparent. Every other band gets the shared empty cell. HeatLevel is clamped before it indexes the four-entry colour table, so an out-of-range level cannot throw.

The result mark uses a fixed order: cancelled gives ×, locked by plan gives 🔒, any other greyed-out state gives －, predicted gives ✓, and everything else gives nothing. Its colour is red for cancelled, grey for greyed out and green otherwise. The tooltip is GrayoutReason for a greyed-out race and StatisticsDisplay for the rest. When that text is empty the tooltip is null, so WPF shows no empty tooltip. Rows that are greyed out get a grey background.

All of these are computed properties, so I override OnPropertyChanged. When IsSelected, IsGrayedOut, HeatLevel or StatisticsDisplay changes, it raises change notices for every display name. I don't list each lock flag and statistic separately. This relies on IsGrayedOut being notified whenever any lock or availability flag changes, and on StatisticsDisplay being notified whenever a statistic or IsPredicted changes. That probably holds through the existing NotifyPropertyChangedFor attributes, but it needs a check. I raise the notices through base.OnPropertyChanged so they don't pass back through the override.

Other pieces have to change with this. There is a new RaceListCell record. The XAML must bind the distance columns, the row background and the result column to these properties. The page test covers the lock mark and its reason, and the ✓ after prediction. A unit test should also pin the band edges, for example 1000, 1249 and 1250m, and very short or very long races. It should also check that changing IsSelected, HeatLevel or the statistics raises change notices for the cell properties.